In the .mus to PRG builder, a few local names and one comment mislead the reader. The variable holding the .mus bytes after the load address has an opaque name. The comment on the info area ties the $0C00 limit to "the player" and to lyrics being empty, but $0C00 is where the lyric table starts. Behaviour and output must stay byte-for-byte the same.

Build inlines nothing important today. It stores MusFile.Parse(mus) in a local only to pass it straight to the overload, so I pass the parse result directly. In the overload, `mus2` holds `mus[2..]`, the song bytes without the two-byte load address, which are appended after the scaffold. The name says nothing about that, so I rename it `songData` everywhere it is used: the allocation size and the final CopyTo into `prg.AsSpan(scaffold.Length)`. The info-area comment says the area reaches "the player at $0C00 when lyrics are empty". That conflicts with the lyric table being written at LyricsAddr and with the next sentence, which says the 512 limit keeps the text out of the lyric table. I reword it to say the area runs from $0A00 up to the lyric table at $0C00. The exception message still says "before the player". I leave it alone here because changing it would alter text that callers or tests might match. Probably it is worth a separate look.

This is a naming pass across several files. MusToPsid and T64Image get matching renames, so nothing else has to move for this file. No logic, offsets or lengths change. The existing tests should show that: the same input must still give an identical PRG, including the scaffold copy, the info text at $0A00, the lyrics at $0C00, and song data starting at scaffold.Length. A byte-equality test against a known output pins that down.